Several Web API controllers carry dead code: actions allocate a result object only to overwrite it straight away, build a `Dictionary<string, object>` that is never used, call a repository method twice, call `ToString()` on values that are already strings, or name an exception variable that is never read. This causes compiler warnings and makes the actions harder to read. The cleanup must leave every endpoint's behaviour and response exactly as it is.

In the legal entity controller, the dashboard, timeline and report actions each follow the same pattern. They create a connection factory and an `RLegalEntity` repository, create an empty `List<LegalEntity>`, `Timeline` or `Report` that is replaced at once, build a `json` dictionary that nothing reads, then assign the repository result and return it through `Ok`. I'll declare each variable directly from the repository call (`GetLEDashboard`, `GetLETimelineByID`, `GetLEReport`) and drop the unused dictionary. I'm not switching to `var` or restructuring further. The explicit types keep the returned shapes visible, and the connection setup stays as it is. In the action that still builds a `json` response, the failure branch stores `res.ToString()` under "MESSAGE". `res` is probably already a string, so the call is redundant. I'll confirm its declared type first, because if it were anything else the serialized message would change.

The same cleanup applies to the HFM unit, workbook, roles, user, lookups and user-update controllers. That includes the double `CheckUser` call, the redundant `workbook_id.ToString()`, and the unused `ex` in a catch that only returns `InternalServerError()`. Dropping the second `CheckUser` removes one database round trip but gives the same result. None of this should change responses. A test should pin down that each dashboard, timeline and report endpoint returns the repository's object unchanged, and that the failure "MESSAGE" value is serialized as the same string as before.